The async tracing aspect writes every traced call without any category, so output from different modules, such as hosting, cannot be told apart or filtered. Users want to name a category on the attribute where they apply it. That choice has to survive the aspect's build-time serialization, so it is still set at runtime.

Right now TraceAsyncAttribute holds only what its constructor sets, such as SemanticallyAdvisedMethodKinds. Its nested serializer's SerializeObject and DeserializeFields call the base implementation and cast the object to TraceAsyncAttribute, then do nothing with it. So anything I add to the attribute is lost between compile time and runtime unless I carry it through those two methods myself. I'm adding a public settable Category string, which a named argument on the attribute can fill, for example with the hosting module's new "Hosting" tracing constant.

In SerializeObject I write the value into initializationArguments under nameof(Category), scoped by the attribute's full type name so it can't clash with base-class keys. DeserializeFields reads it back with the same name and scope. Category can be null when none is given, so that path needs to round-trip as well. A test should serialize an attribute with a category and one without, deserialize both, and check the value matches in each case. Where the category is actually used when writing traces probably still needs a look.